The control's default icon is a pack URI that points at the PelneRex.Resonance.ClientFramework assembly. Its images now live in the PelneRex.Client assembly, so the default icon no longer resolves. The control should show kernel_meta_64.png again when no icon is set, and should drop using directives it no longer needs.

The constructor calls SetCurrentValue on IconImageProperty with "/PelneRex.Resonance.ClientFramework;component/images/kernel_meta_64.png". SetCurrentValue only sets a default, so an IconImage attribute or binding on an instance still replaces it. Component URIs name the assembly that carries the resource. Now that the client framework's XAML and images build into PelneRex.Client, that assembly name is probably wrong and the default icon comes up blank. I'll switch the prefix to "/PelneRex.Client;component/" and keep the relative path as it is. That matches the XAMLFileName change on RecentItemsPagePart. The namespace, PelneRex.Resonance.ClientFramework.Controls, stays unchanged, because only the assembly name matters in the URI.

The usings for PelneRex.Resonance.Demand and PelneRex.Resonance.Json are probably unused now, so I'll drop them. I still need to check that they don't resolve anything else in the file. Other hard-coded "PelneRex.Resonance.ClientFramework;component" URIs elsewhere need the same sweep. A test should create the control with no IconImage set and check that the default URI loads as an image from PelneRex.Client. It should also check that an explicit IconImage still overrides the default.